Copying features into a target feature class can leave it in a bad state when something fails. If clearing the target fails before any copy starts, the target is released but load-only mode stays switched on. If an exception is thrown partway through copying features, or while copying center features, the insert cursor is never released, so buffered inserts and the target's locks stay held. On every exit path, successful or failed, the target and cursors should be put back in a clean state, so later edits and runs on the same data are not blocked.

The copy entry points switch load-only mode on for the target before doing anything else, through DeBug.LoadOnlyMode(targetFC, type, true). When delete is true and DeleteFeatures fails, the code builds the "复制要素记录失败：" message, releases targetFC and returns false. It never calls LoadOnlyMode with false. The same early return appears in two places. In both, the feature class is released while still in load-only mode, and that mode probably affects indexes and later edits on the class. The comment above the first check says only the target is released there, which describes this gap.

CopyFeatures and CopyCenterFeatures each create a buffered insert cursor with targetFC.Insert(true), declared inside the try. They release it only at the end of the try, after the loop. If anything in the loop throws, control goes to the catch, which sets msg and returns false, and the cursor is never released. Possible throws include a geometry conversion, a field value assignment or InsertFeature itself. A buffered cursor that is never released keeps its pending inserts and its hold on the target until the garbage collector finalizes it, which is unpredictable.

For the load-only early returns, I'll add DeBug.LoadOnlyMode(targetFC, type, false) just before the release in both delete-failure branches. The order matters: the mode has to be switched off while the COM object is still valid, so before ReleaseComObject. I'll update the comment so it says that both happen.

For the cursors, I'll lift the declaration of cur above the try and initialize it to null. Then I'll remove the release at the end of the try and put it in a finally block, keeping the existing null and IsComObject guard. Putting a release call in the catch as well would also work, but then release code would sit in two places and it would be easy to miss another exit later. A finally block covers the normal return, the catch return and any exit added in future. The null guard covers the case where the exception happens before Insert returns, such as in HasZValue or GetFieldIndex, when cur is still null. On success, msg is set and true is returned, and finally then releases the cursor. That flushes the buffer as before, just a little later than the old in-line release.

A related row-copy routine, CopyRows, has the same shape with an ICursor, and I'm moving its release into a finally as well so the table and feature paths behave alike. The other release fixes in sibling helpers are separate. I should still check whether any other caller of CopyFeatures relies on the cursor being flushed before the method returns. With finally it still is. Also, releasing a buffered cursor after an exception probably still flushes the rows inserted before the failure, as the old normal path did. Callers that clean up partial data need to account for that.

A test should force DeleteFeatures to fail with delete set to true and then confirm that load-only mode is off for the target afterwards. A second test should make a field or geometry conversion throw in the middle of CopyFeatures. It should then confirm that the method returns false with the "导入出错" message and that the target can be edited or opened for a new insert right away, which shows the cursor was released. The success path should still insert every feature.